When the program's UI thread hangs, nothing notices, so the bells quietly stop ringing until someone restarts the program by hand. The program should detect when its UI thread has stopped responding for a few minutes, write a line to the log, and exit, so that the Windows service starts it again.

SerialTimer and SerialTimer2 run on the UI thread and set WatchdogCounter2 and Variables.WatchdogCounter3 every 10 ms, so those counters are a good heartbeat. If both stay at zero, the thread is stuck. A check on the UI thread cannot catch its own hang, so the check has to run on a background thread. A WatchdogBackgroundWorker fits the existing pattern next to LestijdenBackgroundWorker. It loops until CancellationPending: it clears both counters, sleeps 120000 ms, and if both are still zero it appends "Watchdog: programma reageert niet" with a timestamp to Log.txt in Variables.DataDir and calls End. That is the same way out SecondTimer probably uses on a hardware change, and the service then starts a fresh process.

I require both counters to be zero, so one stalled timer alone does not kill the program. Two minutes leaves room for slow moments, such as a sound being started with DoEvents. I still need to declare the worker WithEvents, check that it supports cancellation, and start it somewhere in Config_Load. A test should pin down that a blocked UI thread leads to the log line and an exit, and that a running program never trips the check.